Arc features do not show up when a graph renders at the normal detail level, while the other shape sets are getting proper line drawing. Arcs should draw as open curves in their own colour, width and line style, following each arc's size, start angle, sweep and rotation.

The arc set's draw path calls this.LodDrawFeatures(graph, decimation), but the arc set has no override of it, so arcs probably draw nothing at that level. Ellipses, circles, lines, polylines and polygons are all being wired to the shared base helpers at the same time. DrawItems walks the near list or every item by the decimation step, skips hidden, deleted and clipped items, and sets World to the set's transform. DrawLine handles colour, fixed or world size and line style. So arcs should go through the same helpers rather than get their own device loop.

An ellipse is drawn with ArcPoints over 0 to 360 degrees. An arc is the same call with its own StartAngleDeg and SweepAngleDeg, drawn open (closed = false), unlike circles and polygons. I pass PrimaryAxis * 0.5 and SecondaryAxis * 0.5 because the axes are full widths, so the radii must match the bounds. Tests should check that an arc's ends land at the start angle and at start plus sweep, at radius half the axis. They should also check that rotation is applied, that nothing joins the ends, and that hidden arcs and decimated-out arcs are not drawn.